The XML config import code in the iEPG scheduler copies the reader's node type into a throwaway local before switching on it. That adds noise for no benefit. The sibling scheduler's import code is getting the same tidy-up. The aim is to make both read more simply while the import behaves exactly as it does now.

In the top-level import loop, each iteration reads rdr.NodeType into a local System.Xml.XmlNodeType tp and then switches on tp. The nested loop that walks _xml does the same thing with its own tp. Neither local is used anywhere else. Switching straight on rdr.NodeType and _xml.NodeType reads the same property at the same point, once per iteration, so the case branches and the ImportConfigElement calls see exactly what they see today. I'm keeping the switch statements and not turning them into if-chains, because they already dispatch on several node types and the cases should stay intact.

The other scheduler's ImportConfig and ImportConfigElement are getting the matching cleanup, so both projects look alike. That includes renaming _portOk to _importOk; separately, the cast to double in AddMinutes, in the row-removal code, is dropped. There is no behaviour to pin down with a new test. Any existing import test on a sample config should still pass, with the same elements read and the same result returned.